The same pair of private helpers for escaping and unescaping stored text is copied verbatim into FilterSettings and at least seven other option classes. Any fix to the escaping would have to be made in every copy. Every option class should share one definition so stored text is handled consistently.

FilterSettings defines private static Escape and Unescape. Escape replaces one resource string, ResourceStrings.Get(-959915539), with another, ResourceStrings.Get(-959915531). Unescape first drops every occurrence of the -959915539 string, then turns the -959915531 string back into it. Deserialize uses Unescape on the custom folder field, and FolderSettings, AddTextAction, FileLineItem, NewNameAction, RemoveCharactersAction, ReplaceCharactersAction and ExtensionAction carry the identical pair. All of them derive from OptionsBase, so I'll move the pair there as protected static methods. I'm not adding a separate helper class, because the inheritance already gives every option class access without a new type. The calls inside FilterSettings stay unqualified and keep resolving the same way.

I need to delete every copy at once. Otherwise the private member in the derived class hides the base member and leaves duplicates behind. The behaviour must stay exactly the same, including the drop-then-replace order in Unescape, which means a raw occurrence of the -959915539 string in stored data is discarded rather than kept. A round-trip test through Serialize and Deserialize for FilterSettings should pin this down for the folder text, along with one case with a raw occurrence in stored input.